Tidy two click handlers in this form. The hex-to-character conversion wraps its argument in a redundant extra pair of parentheses. The UTF-8 to Base64 handler declares a byte array and assigns it on separate lines, then stores the result in a throwaway local. Behaviour should stay exactly as it is.

Button5_Click builds "&H" plus the text of TextBox5, runs it through Conversion.Val, rounds it, and casts it to int inside checked. The string concatenation sits in an extra pair of parentheses that does nothing. Button8_Click declares barray, assigns the UTF-8 bytes of TextBox10's text on a separate line, then puts the Base64 string in a local named Result just to copy it into TextBox9. None of this is wrong. It is only noise that makes the handlers harder to read.

I drop the redundant parentheses and merge the declaration with its assignment. I also write the Convert.ToBase64String result straight into TextBox9.Text. I leave the checked cast, the try/catch and the Val-based parsing alone, because changing any of them would alter behaviour. No other code depends on these locals. A quick check should confirm that the same hex input and the same text still give the same character and the same Base64 output.